The client code still lives under the old Almedor root namespace, while the product is now branded Cubic. Every namespace and using directive should move to Cubic so the code reads consistently with the new name and builds against the renamed projects.

This file is the trade confirmation notice for group orders. It declares Almedor.CommonComponents.GroupOrder and imports several Almedor namespaces: Config, Config.Syst, Config.User, Config.ViewModel, StockGroupOrderWindow, Trade, Trade.ViewInterface and Wizard. The root is being renamed to Cubic across the solution, and GroupOrderProxyInfo now sits in Cubic.StockGroupOrderWindow. That means these imports stop resolving unless this file is renamed too. Only the root segment changes; the sub-namespace paths and the Messages import stay as they are. A type alias or a compatibility shim under the old name would just keep two names alive, so I'm doing a straight rename.

The rename has to reach every file at once. That includes fully qualified names such as Almedor.Trade.ViewInterface.ITradeConfirmation and Almedor.Connection.ConnectionHelper, and using-aliases such as NorraBex. Other places probably still need a check: XAML x:Class and clr-namespace attributes, assembly names and any reflection or config strings naming Almedor types. The main test is that the solution builds and a search finds no Almedor left.